The standard-domain validators need to build and behave the same against the reworked validation infrastructure. They currently assume `ValidationItem.RootObject` is usable as a `ModelItem`, call validation helpers with extension-method syntax, and pass `DurationLogger` a named argument. Validation results must stay unchanged.

Each validator loops over its items, takes `TargetObject` with `as`, and hands `item.RootObject` straight to a private `Validate` that expects a `ModelItem`. `RateConstraintItem` then calls `ValidatePropertyList` as an extension method; other validators do the same with `ValidateWellVpc`, and two parameter-bag validators construct `DurationLogger(primeProperties: true)`. These forms probably no longer resolve once `RootObject` is typed more loosely and the helpers and logger are reshaped. So I cast `RootObject` to `ModelItem` at each call site and call `ValidationExtensions` by its static name. Changing every private `Validate` signature to accept a looser type would spread the change further for no gain.

I use a direct cast, not `as`. A null root, which the comments say happens when the root is not applicable, still passes through as null. A root of the wrong type fails loudly instead of quietly becoming null. The same edit applies to every validator with this pattern. Tests should check that issues come out as before, including with a null root.